The test SetIntegerAndSetCheckedBeforeShowAreReplayed assumes its two stack-allocated link variables start at 0, but it never sets them. If that memory is not zeroed, the test can fail or pass by chance. It should start from known values every run.

The test allocates two ints with stackalloc and calls SetInteger on "Int_Box" and SetChecked on "Chk_Box". It then links both controls to those ints. Its own comment says linking writes the variables back into the controls "which are 0", and the assertions after that depend on it. Nothing in the test sets them to 0, though. C# zeroes stackalloc memory by default, but if locals-init is skipped for this test method, the buffer holds whatever was on the stack. I still need to check whether that is the case. Either way the test leans on an implicit guarantee it never states.

The smallest fix is to write the zeros right after allocating, on the same line, using the file's existing Set helper. I expect Set(v, 0, 0) to fill both slots, so the comment's claim becomes true by construction. I want that to hold without relying on runtime or compiler settings, and without changing what the test asserts. While editing the file I'll also strip the stray whitespace on the blank line before Picked.